On the new record screen, the "play again" button is sized with the wrong height. It takes the tweet-record-time button's maximum height instead of its own. The play-again button should be scaled from its own configured height so it looks right on every screen size.

In NewRecordScreen, each button's pixelInset is built from a max width and a max height, each multiplied by the screen ratio. The PlayAgainButtonGUITexture block takes its width from PLAY_AGAIN_GUITEXTURE_MAX_WIDTH but its height from TWEET_RECORD_TIME_GUITEXTURE_MAX_HEIGHT. That looks like a copy-paste slip from an earlier block. Unless the two constants happen to hold the same value, the play-again texture ends up stretched or squashed. Its inset is also centred from that wrong height, so the y offset is off too.

The fix is to use PLAY_AGAIN_GUITEXTURE_MAX_HEIGHT, paired with the matching width constant. The constant is probably already declared next to the width, but I still need to confirm that. The centring math stays as it is, because it follows from the corrected height. I also want to scan the other button blocks for the same width/height mismatch. A check should confirm that the play-again inset height equals its max height times ScreenRatioY.